The device, backup and default-entry settings tables name their first column with a hard-coded literal, while every other column gets its name from the shared string table. This leaves one column out of step with how the rest of the table schema is defined. Any code that reaches that column through the shared string table can fail to find it. I want the first column of every settings table, and every row written into it, to use the same shared name lookup as the other columns. The tables should build and fill without lookup errors.

Right now four methods build settings tables that share a layout: CreateBackupSettings fills AlarmsTable, CreateSerialSettings and CreateExtraSettings fill DevicesTable, and CreateDefaultEntries fills DefaultEntries. Each one calls AddColumn first with the literal name "COMPort" and a type taken from StringTable.jl(1752795552). All the columns after it get both name and type from StringTable.jl calls. The row builders follow the same split. AddSerialRow, AddBackupRow and AddDefaultRows index the first column by the literal and every other column through StringTable.jl.

The trouble is that the first column is the only one whose name does not come from the string table. Inside this file the literal works, because creation and population use the same text. Code that looks the column up by the string table entry, though, depends on that entry producing exactly the literal. I don't want the schema to rely on that. The string table is already the single source for this layout, so the first column should come from it too.

The fix is to use StringTable.jl(1752795538) wherever the literal appears. That covers the four AddColumn calls and the three places that write the value into a new row. I thought about pulling the name into a private constant or a cached field so it is resolved only once. I am not doing that because every other column in these methods calls StringTable.jl inline, and one column handled differently would stand out. Matching the style already used here keeps the tables uniform and makes the change easy to read.

The main risk is a mismatch. If any AddColumn call or row write keeps the literal while the rest switch, the DataRow indexer will not find the column and will throw at runtime rather than at compile time. So I am replacing every occurrence in these methods together, including the loop in AddDefaultRows that reads ConfigTables.ParameterTable[i, 0]. That loop still casts the value to int; only the key used to store it changes.

I also need to check the rest of the project for code that reads this column by the literal. Candidates include grid bindings, serializers, and code that copies rows between AlarmsTable, DevicesTable and DefaultEntries. If settings are saved with column names as keys, I should confirm that files written under the old name still load. If the new lookup does not produce the same text, existing saved data would probably not map onto the column. Whatever I find should switch to the same lookup so nothing keeps a second copy of the name.

A test should build each of the four tables and check that the first column's name equals StringTable.jl(1752795538). It should then call AddSerialRow, AddBackupRow and AddDefaultRows and confirm they finish without a column lookup error. It should also confirm that the first column of each default row holds the integer from the first position of the matching ParameterTable entry. A round trip through whatever save and load path uses these tables would show that existing settings data still binds to the first column.